In the adventure text area, NPC tinting and the sepia background effect are keyed to enum members whose names do not match their meaning. The checks should use the intended members, so that NPCs show in normal colour and sepia applies correctly.

Right now the text area only whitens the NPC images, setting their colour to Color.white, when _npcDirection equals AdventureEventMan.NPCDirection.Visible. The material for the background and NPCs is picked by comparing bgDirection against AdventureEventMan.BGDirection.Dark, even though the comment under that branch talks about sepia NPCs. The other edits that go with this one rename placeholder states such as MainMenuButton.State.Debug1 and Debug3 to Normal and UnUse. So the NPCDirection and BGDirection members here probably get renamed to Normal and Sepia as well. If so, the old names would no longer compile, or would point at the wrong values.

I am only swapping the two enum members in these comparisons. The branch bodies stay the same. I still need to confirm in AdventureEventMan that Normal and Sepia exist and mean what these branches assume. I also need to find every other place that compares against these enums and update it too. A test should check that a Normal NPC direction gives white NPC images, and that a Sepia background direction gives the sepia material.